The map and vector element helpers in Module1 have meaningless three-letter names such as bjt, bbs, bjs, bjo, bqz, cbb, avt, awo, aqs, aey, avg, avu, cqr, ckl, bid and boq. Call sites, the tests and the demo program are hard to read, because nothing in a name says whether a helper destroys an element, clears a map, copies it, or frees a node. I want each helper named for what it does, following the same overload-by-type style that tidy, assign and compare already use. Behaviour must not change, and every caller must keep compiling and passing.

Right now Module1 holds a set of small helpers whose behaviour is plain but whose names are not. The per-element cleanup routines for RtcpFbCap, SrtpCrypto, CodecFmtp, CodecInfo, SipHeader, SipMultipartPart, VideoDevInfo and AudioDevInfo each call tidy on the string fields they contain. The vector tidy loops step through elements by a fixed stride: 76, 52, 48, 52, 184, 88, 72 or 84 bytes. For each element they call one of these routines. The map side has four pieces. bjs erases a subtree: it recurses into the right child, destroys the node's value at +16 through cbb, deallocates the node, and moves left until it reaches the byte at +13 that marks nil. bbs calls bjs and then resets the head's three links and the count. bjt is the assignment: it checks for self-assignment, then calls bbs and bqz. bjo frees the head node. bid and boq are empty bodies for trivially destructible types.

Nothing here is broken. The problem is that a reader cannot tell an element destructor from a tree walk without opening each function. The file already overloads tidy on std.dn*, std.dw*, std.em*, std.ei* and std.er*. It also has assign and compare. So the natural fix is to follow that convention. Every element destructor becomes an overload of destroy, keyed on its pointer type. The map routines become erase, clear, assign and free_node, which match the roles they already play.

bqz needs more care. It is two overloads: one takes (di*, di*, _Copy_tag) and drives the copy, and the other takes (di*, fn*, fn*) and recursively copies nodes, returning either the new root or the head. I could simply call both copy, since the argument types differ. But the recursive one works on nodes and returns a node pointer, and the comment above it already describes it as copying a subtree. Giving it its own name, copy_nodes, keeps the top-level copy readable. It also keeps the recursion from appearing to call the outer function.

I need to check overload resolution. The destroy overloads take distinct pointer types: the pj element types, std.ew*, std.ev* and std.ex._Bxty*. Some take an int flag, cbb's replacement takes a uint flag, and some take no flag. Because every call site passes a pointer of a single specific type, each call should bind to exactly one candidate. The new assign(di*, di*) sits beside the existing assign(dn*, dn*) and cannot collide with it. The tests have a local variable named copy, but they always qualify calls as Module1.assign and similar, so the method name copy should not clash. I should still build to confirm this.

Every caller has to move together. That means the vector tidy loops and the erase and assign bodies in this file, the file that defines the element destructors and the map clear and copy functions, the tests, and the demo Program. Anything else in the project that still calls the old names, bid and boq in particular, still needs a search. A missed caller will fail to compile, so it cannot go unnoticed.

The existing tests already cover the behaviour the new names must keep. Self-assignment leaves the entry count at 0. Copying a three-node map gives count 3, with the same keys, values and colour bytes, and live grows by 12. Assigning a second time leaves live unchanged. clear resets the head links to the head and the count to 0. erase on the source root drops live back to live + 4. Freeing the heads and the map shells returns live to its starting value. The CodecInfo tests do their cleanup through destroy. If all of these still pass after the rename, behaviour is preserved.